The frmITR6U_24 form does not build alongside the other files that now make up the same form. Its class is not declared partial, and it repeats members that belong elsewhere. It should compile with each member declared once, organised the same way as the other ITR forms.

Right now frmITR6U_24 is a plain, non-partial class marked [DesignerGenerated]. It declares strAccountType, the balance-sheet and P&L DataTables (dtBS_OthReserve, dtPL_*, dtPLIAS_*), and the sprSetOffCY_Sheet1 and sprSetoffBfLosses_Sheet1 properties itself. The form's other pieces probably declare the same class and these same members. That gives two errors: a missing partial modifier and duplicate definitions.

I'll make the class partial and drop these declarations from this file, so each member lives in one part. frmITR3_25 already follows this pattern. Keeping the members here and removing them from the other parts would also work, but that would break from the convention the sibling forms use. I'll also drop the [DesignerGenerated] attribute here, since it probably already sits on another part and repeating it would clash. I'll qualify the static import as ElveTra.TPITRMod1 so it can't resolve ambiguously. I still need to check that every removed member really is declared in exactly one other part. A test should confirm the project builds, the form opens, and the detail-copy method still fills the table chosen by strTag.